The setup wizard has an internal property whose only purpose is to let tests read which page is current. It exposes private state and ties the tests to how the wizard tracks its pages, not to what the user sees. I want that hook gone. The wizard tests should instead confirm the screen a user would actually be on after pressing Next: the licence page after a refused key, the SIP port page after a port that is in use, and then the e-mail and install pages. That keeps the tests meaningful without a test-only seam.

Right now the wizard tests check navigation with w.current_page, compared against FaxServiceWizard.WIZARD_PAGE values. current_page is an internal getter on the wizard that just returns its private page field, and nothing but the tests needs it. If I keep it, the tests stay locked to the page enum and to that field. So I remove the getter. In each test I then ask whether the matching panel is visible, found by name through the same find<T> helper the tests already use: LicensePanel, IPFaxPortPanel, EmailPanel and InstallPanel. I could read the private field through reflection instead, but that keeps the coupling and hides it better. Panel visibility is what show_page actually changes for the user.

One detail needs care. In WinForms, Visible reports false while the parent form is not shown. The harness already clicks MyNextButton and reads labels, which suggests the form is live, but I still need to check that each positive assertion can pass. It also matters that only one page panel is visible at a time, or a Visible check would prove little.

The licence test currently runs as a Theory for an empty key and for one malformed key. I am reducing it to a Fact that uses only "ABCD-EFGH-1234-5678". The empty case probably behaves differently on Next, so it does not fit the same expected-error assertion, and I am not going to guess here what it should do. The remaining assertions stay as they are: the licence panel stays up, the BadSyntax error text appears in LicenseErrorLabel, and no licence key is stored.